The private helpers in this device-control class that assemble ISAPI request URLs are named `SetUrl`, which reads like a setter that changes object state. In fact they only format and return a string, which callers then pass to `UrlParser`. The misleading name makes call sites in the preview-switch, capabilities, PTZ preset and continuous-move paths harder to read, and it hints at side effects that don't exist. Rename the helpers to something that says they construct a URL, with no change in behaviour or in the URLs they produce.

Both private overloads of `SetUrl` are pure. The one-argument form formats `http://{address}:{port}/ISAPI/{relativePath}` from `_address` and `_port`. The three-argument form takes a group, a relative path and an extra segment, and branches on `string.IsNullOrEmpty(extra)`. Neither assigns anything. Every caller wraps the result directly in `new UrlParser(...)` and assigns that to `request.Url`, so the "set" happens at the call site, not inside the helper. The name is the only problem, and it misleads anyone who reads `request.Url = new UrlParser(SetUrl(...))` into thinking the helper also touches the request.

I'll rename both overloads to `BuildUrl` and keep their signatures and bodies as they are, so overload resolution stays the same. One alternative is to have the helper take the `HttpClientRequest` and assign `Url` itself, which would make the old name accurate. That would tie URL formatting to the request object and mix two jobs together. Keeping the helpers as string builders is simpler, and callers stay free to use the string however they need.

These call sites need updating: the capabilities GET for `System/Video/outputs` / `PreviewSwitch`, the PreviewSwitch PUT that formats its query string with `groupID`, `videoOutType` and `previewFrameNo`, both branches of the preset handler (CSET sets the preset, the other action goes to `/goto`), and the continuous PTZ PUT. The methods are private, so nothing outside the class should be affected. I should still search the project for any remaining `SetUrl` references, including in partial class declarations, before building.

Behaviour shouldn't change, so the useful test compares the generated URL strings before and after for representative inputs. That means the one-argument form with a query string, the three-argument form with an empty extra, and the preset paths built from a camera number and preset number. Any existing tests that exercise these requests should still pass unchanged.